When I save or delete an account and validation fails, I see the validation error message, but then the form still switches mode and shows "Gravado Com Sucesso!!!" or "Excluído com Sucesso!!!". A failed validation should leave the form as it was, with no success message.

Both the save path and the delete path set _persistencia and call Manipular. They then call Controles with "GRAVAR" or "EXCLUIR" and show the success Mbox unconditionally. Inside Manipular, a failed DataAnnotationsValidator.TryValidate on conta only shows erroValidacao and skips the else branch. Nothing tells the caller that validation failed, so the caller carries on as if it had worked. That produces contradictory messages and puts the form back into browse mode with unsaved data.

Manipular returns void and is shared by both callers. So rather than change its signature, I set the ErroValidacao flag in the failure branch and have each caller return early when it is set, before Controles and the success message. One thing still needs a look: where ErroValidacao is declared, and that it is cleared before each validation. Otherwise, one failed attempt would block every later save or delete. A test should check that an invalid conta produces only the validation message, with no mode change, on both paths. It should also check that a valid attempt after a failed one still succeeds.